`Database<T>` keeps a second, load-ordered copy of its items alongside the by-id lookup. Every item that overrides an earlier id triggers a linear search of that copy. Nothing should need load order here. The database should simply map ids to items, with later duplicates winning.

Right now `Database<T>` holds both `byId` and an `items` list that it exposes through `All`. On load it clears both unless appending. For each incoming item whose id already exists, it removes the old item from the list with `items.Remove(old)`, which is a linear scan, then sets the dictionary entry and appends to the list. A large collection with many overrides therefore costs quadratic time, and the two structures have to be kept in step by hand. I could keep ordering by storing indices or using an ordered dictionary. But order is probably not something any caller relies on, so the cleaner fix is to drop the list and `All` entirely and leave `byId` as the only state. I also want the summary to stop promising load order.

Every use of `All` across the project still needs a look. Each one has to move to id lookups or to iterating the dictionary, and anything that depended on load order must be flagged rather than silently changed. Tests should pin three things: a later item with the same id replaces the earlier one, a non-append load drops what was loaded before, and an append load keeps it.